The MAC list handling in the Wi-Fi UI is cluttered with redundant statements. In several places `macArray` is set to null right before it is reassigned, and a new `List<string>` is built only to be thrown away on the next line. This is pure cleanup. Behaviour must stay exactly the same while the code gets easier to read and review, including the same-named code in the FenvaTor namespace.

Right now the code that rebuilds `macArray` from `total_mac` first sets `macArray = null` and then assigns `list.ToArray()`. The add path does the same with `l.ToArray()`, and so does the remove path with `list.ToArray()`. The null step does nothing: the next statement overwrites the field, and nothing reads it in between. The remove handler also creates `new List<string>()` and then at once replaces it with `macArray.ToList<string>()`. That is a wasted allocation and makes the reader wonder whether the empty list matters. I plan to drop the null assignments and initialize `list` straight from `macArray.ToList`.

There is one edge case. If `macArray` is null when remove runs, `ToList` throws in both the old and new code, so nothing changes there. The order of `IndexOf`, `RemoveAt` on the view, and `RemoveAt` on the list stays the same, so the view and the array stay aligned by index. The FenvaTor handlers have the same pattern and get the same treatment. A test should check that add, remove, and the rebuild from `total_mac` still produce the same `macArray` contents and order as before.